When a changeset is stored again under an identity that already exists, any object the old version touched but the new one doesn't still keeps a stale change entry. Replacing a changeset should leave only the changes the new version actually contains, so projections stay correct.

When a changeset arrives whose identity is already in `_changesets`, the code currently only calls `_changeApplyCache.InvalidateIdentity` and then overwrites the changeset. It then walks the new changes and sets `objectChanges[changeset.Identity]` for each object the new version touches. Objects the previous version touched but the new one doesn't are never visited, so their entry keyed by that identity stays in `_changes`. The existing comment even admits this. Anything reading `_changes` for those objects will still see a change that no longer exists.

I'd rather strip the old version's entries up front than diff old and new object sets. On replacement, I go over every object in `_changes`, remove the identity, and then drop any object whose map becomes empty. I collect the emptied keys first, because removing from the dictionary while iterating would break enumeration. The new changes are then re-added as before, and the comment gets updated. A test should replace a changeset with one that covers fewer objects. It should confirm the dropped object has no entry left for that identity, or no entry at all if nothing else touched it. It should also confirm that other changesets' entries on shared objects survive.